In multi-extended selection mode, Shift+Up at the first row or Shift+Down at the last row tries to extend the selection past the end of the list. Also, shift-selecting back toward the anchor never shrinks the selection: rows outside the new anchor-to-current span stay selected. Shift selection should stay within the list and always equal exactly the anchor-to-current range, as in a standard list box.

Today the Up and Down keyboard paths in extended-multiselect mode pick oldRow from _shiftStart, topRow and bottomRow. They then call HandleMultiExtended(oldRow - 1) or HandleMultiExtended(oldRow + 1) with no bounds check, so row 0 produces -1 and the last row produces maxRows. I will guard those calls with oldRow > 0 and oldRow < maxRows - 1, so at an edge nothing happens. I check at the call site rather than clamping inside HandleMultiExtended, because a clamped call would still re-run the selection and fire a change event for no movement. On Down, m_currentRow = oldRow still runs, so the focus row stays put.

The shrink bug is in the range code. Its own comment notes that SelectRange only adds rows. I will call m_rowSelectionHandler.deSelectRows() before SelectRange(_shiftStart, newRow), so the result is exactly the span. The other list implementation needs the same guards, against its own end-row bound, plus the same clear before selectRows. Tests should cover Shift+Up at row 0, Shift+Down at the last row, and extend-then-retract leaving only the anchor span selected.